Receipts and drafts come out wrong in a few cases. If a non-cash adjustment surcharge has been deleted from an order, the receipt still counts it. It can show up in the rebuilt pre-promotion subtotal, and the separate non-cash adjustment line includes it. Draft printing for house account, credit card and gift card payments fails when the payment is reached only through a deposit. A house account draft also fails when its tender can't be found. Receipts should match what the customer actually owes, and drafts should print reliably.

The receipt code reads the non-cash adjustment in two places. The first finds the surcharge via GetNonCashAdjustmentSurchargeFromSettings. It then takes the first order surcharge with a matching SurchargeId as adjustmentAmount, which is used when rebuilding the pre-promotion subtotal. The second sums every order surcharge with that id and prints a separate line when the total is above zero. Neither one checks Deleted. The comment in the second place even says it behaves unlike the surcharge block above it, which does filter deleted entries.

The result is that a voided adjustment still affects the printed figures. In the Find, a deleted entry that comes before a live one wins, so the wrong amount is taken out of the subtotal. If the only matching surcharge is deleted, its amount is still taken out. In the Sum, deleted amounts get added to the printed adjustment line. I'll add a !Deleted condition to both predicates so they match the surcharge block. Then the line and the subtotal agree with each other and with the order. After the change, a deleted-only case gives 0 in the Find and prints no line. I'll update both comments to say this.

In the draft dispatcher, a payment has already been found before the type checks, and the comment says that lookup can go through a deposit. Each branch then ignores that payment and calls order.GetPaymentById(paymentId) again. For a deposit-found payment that second lookup gives null, so the draft printers get null. The simplest fix is to cast and pass the payment already in hand. A second lookup adds nothing, since payment.Type is already what decides the branch. Extending GetPaymentById to search deposits would touch shared code for a local problem.

PrintHouseAccountDraft reads settings.Tenders.GetById(houseAccountPayment.TenderId) and then goes straight to tender.PrintCreditVouchers. If the tender id doesn't resolve, and GetById probably returns null in that case, this throws. I'll make the early return apply only when the tender is known and has PrintCreditVouchers switched off. An unknown tender then prints the draft rather than crashing. Printing a draft the customer may need seemed better than silently skipping it when the setting can't be read. I still need to check that nothing later in that method uses tender, because a null there would fail in the same way. The credit card and gift card printers probably deserve the same check for null tenders, but that is not part of this change.

Edge cases. If an order has more than one live non-cash surcharge, the Find still takes only the first, while the line shows the sum. That mismatch was already there and I'm leaving it as it is. The casts in the dispatcher depend on payment.Type matching the concrete class, which was already assumed before.

Tests should cover four cases. First, an order with a deleted non-cash adjustment and no live one prints no adjustment line and leaves the subtotal unaffected. Second, a deleted entry placed before a live one gives the live amount. Third, a house account, credit card or gift card payment that is reachable only through a deposit reaches its draft printer as a non-null object. Fourth, a house account payment with an unknown tender id prints a draft instead of throwing, while a known tender with PrintCreditVouchers off still prints nothing.